When the standard map is open in the mission creator, a new blank mission is filed under the standard map's chapter 0 rather than a real chapter. It should go to chapter 1, as it does when nothing is loaded. Separately, Goal objectives should also be able to use the Evacuate logic.

CreateBlankCreatorMission takes its chapter from creatorMission?.Chapter and falls back to 1 only when no mission is loaded. The standard map is probably loaded as a mission with chapter 0, so a creator mission exists, the null fallback never fires, and the new mission lands in chapter 0. I could special-case the standard map by checking its identity. But clamping with Mathf.Max(1, …) is simpler, and it covers any chapter below 1, not just 0. The loop that finds the next mission number then scans chapter 1, so the result follows on from the missions already there. I also update the summary comment to mention the standard map.

In the same pass I add MissionObjectiveLogic.Evacuate to the list of logics offered for the Goal objective type. Whatever runs Evacuate at play time still needs a look. The UI test should open the standard map, create a blank mission, and pin the message "Chapter 1, Mission 3 created", since missions 1 and 2 already exist in chapter 1.